The editor forms and controls in the astudio namespace don't build. Many of them override standard Windows Forms handlers (painting, mouse, drag-and-drop, focus, load, close, dialog keys) and declare those overrides as public, while the base class declares them protected. The compiler rejects the mismatch, so nothing can be built or run. The overrides should be declared with the same accessibility as the framework methods, and every form should keep handling clicks, painting, drag-drop and closing exactly as it does today.

Right now the event-list form and several other forms and controls declare their overrides of OnDoubleClick, OnLoad, OnMouseUp, OnMouseWheel, OnPaint, OnClick, OnFormClosed, OnDragOver, OnGiveFeedback, ProcessDialogKey and similar methods as public override. In Windows Forms these are protected virtual members of Control and Form. C# does not let an override change the accessibility of the member it overrides, so each of these declarations is a compile error. The fix is to declare every one of them protected override, so it matches the base. The method bodies stay as they are, including the base calls and the PageMgr.FormIsUnloaded notifications.

Keeping them public by some other route, for example with a new modifier, would hide the framework methods rather than override them. The framework would then stop calling our handlers, and painting, mouse and drag-drop would silently do nothing. That is worse than the build failure. There is one thing to check. Comments such as "Upcall from Form because IAsEditForm" and the "IAsEditForm Members" region suggest an interface might declare OnLoad, OnClick or OnFormClosed. If it does, a protected method cannot implement it, and I have to look at that interface. The same goes for any code outside these classes that calls these handlers directly. Such callers would need to go through a public wrapper or the framework's own methods instead.

The same edit has to be made in every file that has this pattern: the event list, the keyboard/percussion/fretboard control, the wave track form, the main form with ProcessDialogKey, the multi-view control, and probably others. Verification is mainly that the solution compiles. After that, a manual check should confirm that paint, double-click editing, mouse-wheel scrolling, drag-drop and close still fire as before.